The test classes each fill the shared plugin registries by hand, with copies that differ in small ways. This one rebuilds only when an assembly is new, the terminal helper always rebuilds, and the API tests add assemblies differently. One place should do it, consistently.

The `Plugins` setup locks `PluginRefrectionManager.Instance` and adds the parse-method assembly and the test assembly to `BaseAssembly` if they are missing. It calls `InitFullDic` only when something was added. `TerminalServer.Register` does nearly the same job, but it rebuilds the dictionaries on every call. I want this setup to call `Register` with the same two assemblies. For that, `Register` must take over the "only rebuild when added" rule, so repeated registration from parallel test classes does not rebuild needlessly.

On the module side the same drift exists. `ApiProtocolTests` has its own `Registry()`, and the sync fixture has its own loop. I'm turning the `ApiFrames` static constructor body into a public `Registry()` that adds both the entity and the parse assemblies and returns the manager. The others call it. Everything stays under the singleton's lock. A test should check that calling `Register` twice adds no duplicate assemblies and still resolves parses.